While the keyboard is updating, double-clicking the tray icon should open the update window every time, including after the user has closed the previous one. Today nothing checks that a second double-click still brings it back, so a user who dismisses it could lose sight of the update. Separately, the no-device page should show its message as well as hiding its window on close, and both behaviours need tests.

The existing no-device test hosts NotDevice in a plain Form, points `_handle` at the host and checks that `btnClose_Click` hides it. It never checks that the page's "title" control is visible, so a page that hides correctly but shows no message would still pass. I add that assertion and rename the test. For the tray, I want a test that calls `MainIcon_MouseDoubleClick` twice with `Hid.IsKeyboardinUpdateMode` set, and checks that an `UpDateFrom` appears each time, not only the first.

The update window is probably shown modally, so the test cannot close it after the call returns. I use a WinForms timer at 100 ms. It should tick inside the dialog's message loop, find the visible `UpDateFrom` through `Application.OpenForms`, count it and call its `btnClose_Click`. If no update window is visible, the tick does nothing. The test asserts that the count is exactly 2, so a window that fails to reopen, or one that is counted twice, fails it. Main comes from `TestKeyboard.MainWithPages`, and I run Form's parameterless constructor on it by reflection so the form base is initialised. I also set `DeviceInfo._fontname` first. A finally block stops the timer, restores the update-mode flag and disposes Main, so a failure does not leak state into other tests.